On the stage select window, the boss list sometimes selects a boss the player never meant to pick. If a press starts outside any boss entry, the release can still act on the height recorded by an earlier press on a boss. Selecting should follow only presses that start on a boss entry. Separately, newly created hunt and boss list entries get the wrong vertical position, and the same mistake appears in many other scroll lists.

While the boss scroll is active, the mouse-down branch stores `m_fMouseDown_Y` only when `UICamera.hoveredObject` is tagged "BOSS_SELECT". Any other press leaves the old value in place. The release branch probably compares the release height with `m_fMouseDown_Y` to tell a tap from a drag, so a release near an earlier boss press counts as a tap on whatever is under the pointer. I could add a flag that records whether the press hit a boss, but that means a second field to keep in step. Instead, for every non-boss press I set `m_fMouseDown_Y` to `float.MaxValue`. No real release height comes close to that, so the existing comparison rejects the release with no new state. I still need to check how the release branch compares the heights: an absolute difference against a tolerance works with this sentinel. A test should start a press on empty space, release over a boss, and confirm nothing is selected. A normal tap on a boss must still select it.

When the hunt and boss items are parented to their grids, `localPosition` is rebuilt with y set to the local x. The intent is to keep x and y and zero z, so y should come from `localPosition.y`. The same copy-paste error appears in the reward, equipment, quest, shop, sword, skill and library lists, so I fix them all together and correct the comments that describe y copying x. The grids may reposition the items afterwards anyway, so I should check that the entries land where they should.